In zombie mode the offline rifle misbehaves in two ways. Holding the fire trigger (mouse or Joystick1Button5) in full-auto keeps firing while a reload is in progress. After a shot kills an enemy, the damage popup stays on screen because the rest of the weapon's per-frame update stops running. The rifle should hold fire during a reload and clear the popup once the hit window ends. The zombie tests should cover both, and should also catch the jump sound playing more than once per jump.

In the weapon controller's Update, each body-part block (leg, body, upperbody, head, arm) checks whether that part's enemy has hp at or below 0 and returns early when ishit is already latched. So from the second frame after a kill, everything after those blocks is skipped, including the hit-window countdown that should hide Showdamage. I will fold the latch into the condition (hp <= 0 && !ishit) instead of returning. The latch still sets only once, and the rest of Update keeps running. I prefer this over moving the countdown above the blocks, because a later early return would still leave other per-frame work dead. The full-auto branch fires on any frame the trigger is held with ammo and never checks isReload, so I will add that check there.

In the kill test, once the target's death is seen, I release Mouse0, run 12 frames, and assert Showdamage is disabled. That pins the countdown still running while ishit is latched. In the aiming test, I press Mouse0 once and then R, and hold Joystick1Button5 for 30 frames. currentbullects must stay at 29, which shows the held trigger fires nothing during the reload. After the reload settles, pressing B should show "ShootModeText: 半自動". Then, with the magazine forced to 0 and Mouse0 held for 2 s, the count should come back to 30, so an empty semi-auto trigger still leads to a refill.

For the jump, Assert.Contains would pass even if jumpsound played twice. Asserting exactly one matching line over 10 frames catches a duplicate. I also trim Enter from 10 frames to 9 after the scene click. That is probably about where later frame counts land relative to the first enemy spawn, so I still need to check the timing-sensitive tests against it.